The shared signal enums carry a second set of alias names for translator code, such as Bit for BOOL and Timer or Counter16_32 for T and C. Each value should have a single name. The Delta translator should then print timer and counter operands reliably as "T…" or "C…", not depend on which alias the runtime picks.

In this Delta remap file, both Convert overloads treat a timer or counter as a bit when dat equals Bit, which is an alias of BOOL. When it is not a bit, the first overload writes the target name with a "V" and an offset. The second overload picks Counter16_32, or Timer for T, and passes the enum to string.Format. Those aliases have the same values as C and T, so ToString may return either name for a value. The printed prefix is therefore not guaranteed to be "C" or "T". I could keep the aliases and mark them obsolete, but that leaves the name ambiguity in place. I will remove them instead and use BOOL, C and T directly.

Removing the aliases breaks every caller that still uses them. The other Delta remap files use __, bit, MValue, DValue and Bit, and the XD remaps compare against Word. These map to NULL, M, WORD, DWORD, BOOL and WORD. Any other project code still needs a check. A test should cover four cases. A C value with a WORD data type converts to "C" plus targetindex. A T value converts to "T" plus targetindex. With BOOL both fall through to Convert(v). The first overload still gives target, "V", then the offset.